In the test execution service, a user can update a pending test run, or its individual steps, even when that run is assigned to a different tester. The rule should be that people only change test runs assigned to them. A request against someone else's run should be rejected with the existing "Authorization failed" fault or the not-authorized-to-update-test-run message, as fits each operation. Separately, when an actual result is supplied as an override while building step results, it is stored as given. It should be HTML-scrubbed like other user-entered rich text.

Several entry points in this service load a pending set of test runs, locate the run or step being worked on, and then go straight to updating it. The existing checks cover other conditions. One throws a FaultException with "Authorization failed" earlier in the first method. Others throw DataValidationException when the test case or step can't be found. None of them compare the run's TesterId with currentUserId. So anyone who reaches these methods can change results on runs that belong to someone else.

I'll add an ownership check at each point, right after the run or step has been resolved and before any tracking or update begins. The first method works on the pending container as a whole. There I'll allow access if the container's TesterId matches, or if any of its TestRuns is assigned to the current user, and I'll reuse the "Authorization failed" FaultException that method already throws. The other three methods act on a single testRun, so they check testRun.TesterId directly. For those I'll throw ArtifactAuthorizationException with Resources.Messages.TestExecutionService_NotAuthorizedToUpdateTestRun. That resource still needs checking; I'll confirm it exists or add it. Placing the check after the not-found validation keeps missing-item errors unchanged. A null TesterId never equals currentUserId, so unassigned runs are refused for everyone. That looks right, but it's worth confirming the UI doesn't rely on editing unassigned runs.

The overrideActualResult branch currently assigns the caller's text verbatim. The normal branch builds actualResult from stored data. I'll pass the override through GlobalFunctions.HtmlScrubInput so both paths yield cleaned markup.

Tests should cover four cases. The assigned tester can still update a run or step. A different user gets the ArtifactAuthorizationException or FaultException. For the container-level method, matching on just one child run is enough. Finally, an override containing disallowed markup comes back scrubbed.